The December 2018 schema updater picks which assignments to recompute by comparing against the principal-assignment enum value. The neighbouring updaters decide this differently, so the same staff list gets recomputed unevenly across versions. It should recompute the staff list's post rows, type 3, the same way the other updaters do. All other rows should only have their person hash cleared.

Right now `ComputeIncadrariDecembrie2018` loops over the assignments it reads with the 2.18 schema. It recomputes only the rows whose `TipIncadrare` equals `Compute.ComputeSalary_2_18.TipIncadrare.Principal`. Every other row has its `PersoanaHash` emptied and is updated through `dAcessTrans`. The sibling updaters are being moved to test `TipIncadrare == 3`, the staff list's post rows. If this one keeps its enum test, it could select a different set of rows. I'm changing the condition to the literal 3 so all the updaters filter the same way. I'm not mapping it to an enum member, because the others use the literal and I'd rather not guess which member matches.

The rest stays as it is. A failure while recomputing a type 3 row is still swallowed and that row is left unsaved. Non-matching rows still only lose their hash. The doc comment and the inline comments need rewording to say type 3 instead of principal. A test should check that a type 3 row is recomputed, that rows of any other type only get an empty `PersoanaHash`, and that a throwing type 3 row is not written back.